In the job test, after printing the general income statement entries, the test navigates away to the statement page and opens the income statement for 02/12/2026 again, just to reach the notes. That detour is slow and unnatural. The test should instead return to the by-date view inside the same screen ("Por fecha") and print the notes from there, the way a user would.

Right now, once the general entries have been printed under "Reporte de estado de resultados", the test calls shop.Go("statement", ...) and waits for the statement graph. It then calls Shows("statement/income-statement", "02/12/2026") to reopen the statement before clicking the last "Estado de resultados" nav link and waiting for "Sucursal". That reloads the whole page only to get back where we already were. It also depends on the date-based route and the graph selector, and it doesn't exercise the in-page tab switching.

I'll replace the reload with a click on the nav-link whose trimmed innerText is "Por fecha". The existing click on the last "Estado de resultados" link, the wait for "Sucursal", and the notes print stay as they are. I'll update the comment to say "back by date" instead of "opened again". One edge case: the "Por fecha" tab has to be present in the current view, probably next to the other tabs. If it isn't, find returns undefined and the click throws, so the test fails loudly instead of silently. The test still checks that the notes print carries their own title and headers.